Text settings saved to the INI file do not come back as they were written. Line breaks are stored as a backslash followed by "n", and on loading every backslash-n becomes a line break. So a value that really contains backslash-n, such as a path like C:\new or a note that mentions "\n", is changed after a save and reload. Any string should survive saving and loading unchanged. Separately, the getter that reads the base board serial number over WMI leaves its query objects undisposed.

Today IniStr drops every \r and swaps each \n for a literal backslash-n. The string branch of the reader swaps every backslash-n back to Environment.NewLine. Because a real backslash-n in the text and an encoded line break look the same in the file, the reader cannot tell them apart. To make the format reversible I need an escape for the backslash itself, but only where it matters. A run of backslashes that comes before an "n" or a line break gets doubled, and a line break becomes backslash-n. The reader then looks at each run of backslashes before an "n". It keeps half of them, and an odd count means the last one encoded a line break while an even count means a plain "n". Backslashes anywhere else stay untouched in both directions. That keeps ordinary paths readable in the file, which escaping every backslash would not.

The edge cases to check are a backslash just before a line break (written as three backslashes plus n, read back as a backslash and a line break), longer runs, and text that ends in backslashes. Older files that hold a lone backslash-n still load as a line break, as before. An older value with an even run of backslashes before "n" would now load with half as many, which is probably rare. A lone \r is still dropped. Tests should round-trip these strings through IniStr and the reader.

Separately, the base board serial getter returns from inside a foreach over a ManagementObjectSearcher result. Neither the searcher nor the collection is ever disposed. I'll wrap both in using blocks, so the early return still releases them.